The offline data-log retrieval command hard-codes the position of the mode field as the bare number 5 in about a dozen places. It writes the pH field count as hex 0xf while its neighbours are decimal, and it builds a fixed command string through a formatting call that has nothing to format. This makes the parsing rules hard to read and easy to get out of step when the reply layout changes. Tidy the command so its intent is plain. Retrieval requests and reply dispatch for every meter series must behave exactly as they do now.

Today `ParseResponse` splits the reply with `Utility.ParseMessage`, checks that the token array is non-null and has more than 5 entries, and then branches on `tokens[5]`. On 2000-series meters it uses a case-sensitive `switch`. On other meters it uses a chain of `Equals` calls with `InvariantCultureIgnoreCase` that sends "PH"/"PHOR", "MV", "RMV", "RES", "COND", "TDS", "SALT", "DO_MGL" and "DO_PERC" to their `Getlog` parsers. The literal 5 appears in the bounds check and in every comparison, and nothing ties it to the comment that names index 5 as the mode field. The pH field count is written as `0xf`, and the summary comment has to explain that this means 15. The outgoing request is built with `string.Format("GETLOG\r")`, which has no placeholders.

None of this is broken, but it is fragile. If the mode field ever moves, someone has to find every `5` and must not miss the one in the length guard. The guard and the index have to agree, or a short reply throws instead of falling through to `UnknownData`. Naming the position once makes that pairing explicit. I will use `MODE_INDEX`, the name the `Getlog` parsers already use for the same field.

Before I swap the literals I need to confirm that `MODE_INDEX` resolves to 5 in this class. If it is not declared here yet, I will declare it beside the field-count constants. Only then does the guard `tokens.Length > MODE_INDEX` keep the same threshold of six tokens. A five-token reply, or a null token array, still reaches `UnknownData`. I am keeping the strict greater-than comparison on purpose: it is the exact condition that makes index 5 safe to read. For the pH count, 15 and `0xf` are the same value, so writing it in decimal only changes how it reads, and the comment no longer needs the hex aside. Dropping `string.Format` is also safe. The literal has no braces, so the formatting call returns it unchanged.

I considered going further and folding the non-2000 `Equals` chain into a `switch` over an upper-cased token. That would mean choosing a culture for the case conversion, and it is a behavioural change hiding inside a cleanup. The case-sensitive versus case-insensitive split between the two branches matters too. A lowercase "ph" only reaches a parser on non-2000 meters, and "PHOR" has no case in the 2000-series `switch`. I am leaving both branches' structure and comparison modes exactly as they are.

The same clean-up is happening alongside this elsewhere. The `Getlog` parsers replace their literal length checks with the named field counts. The calibration command drops `string.Format` from its `GETCAL` strings and uses a named time index in its guard. The BOD command switches to `ReadDOIndex` members. The field-count constants here and the ones `Getlog` now compares against should probably agree in value. I still need to check whether they are separate declarations that could drift apart.

Tests should pin the unchanged behaviour. The request text should be exactly "GETLOG\r". A null message and a five-token reply should both give `UnknownData`, while a six-token reply is dispatched. "PHOR" and lowercase mode tokens should reach the pH and other parsers on a non-2000 meter. A 2000-series meter should still not route a lowercase "ph" to a parser.